The using block at the top of this command-handlers file has collected namespace imports that nothing in the file uses, such as RemoteService, CommandProcessor, GiftCard, CashManagementCommon, Orders and CardPresent. These make the file's real dependencies harder to see. The wanted outcome is that the file imports only the namespaces it actually needs, with no change in behaviour.

The file, in namespace Elmetor.Ops.CommandHandlers, imports a long list of namespaces, and several look like leftovers with no types referenced. These include Elmetor.PosCore.RemoteService, Elmetor.PosCore.CommandProcessor, Elmetor.EGatewayHandlerCommon.GiftCard, Elmetor.CashManagementCommon and Elmetor.PosCore.Orders. Others are Orders.Data, SimphonyUtilities.Tracking.ApplicationProfiler, DataStore.DbRecords.Interfaces and CardPresent. Nearby Ops files are getting the same cleanup. Some of them also add a CheckDetailItem alias pointing at Elmetor.PosCore.DataStore.DbRecords, which suggests a second CheckDetailItem type now exists that could make the name ambiguous. Trimming stale imports reduces that kind of risk.

I am only removing directives. Everything still used stays, including the DbKey, Text, Posting, Common, EGatewayHandlerCommon and the Ops.* namespaces. Before dropping each one, I have to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss. Behaviour should be identical, so the test is simply that the project builds cleanly with no new ambiguity errors and the existing command-handler tests still pass.